On the Q&A listing, a question title that contains characters such as <, > or & is inserted into the page as raw markup. It can break the link or the layout around it. Titles should always show as plain text, exactly as the user typed them, while still being shortened as they are now.

Right now the row handler reads lit_title.Text and shortens it to 25 characters with CommonService.Instance.GetSubString. It then concatenates the result straight into an anchor pointing at Link. Nothing escapes the title, so the browser reads anything that looks like a tag or an entity as HTML. The fix is to pass the shortened title through Server.HtmlEncode before wrapping it in the anchor.

The order matters. Encoding after truncation means the 25-character limit still counts the characters the user sees. It also means GetSubString can never cut an entity such as &amp; in half. Encoding first would make titles full of special characters look shorter and could leave half an entity at the cut. Link is built from lit_ID and HRhtml, and the ID is probably numeric, so I'm leaving it alone here. Other places that render titles still need a look.

A test should show that a title containing "<b>" and "&" appears literally. It should also check that a long title is still cut at the same point and then encoded.